The controller configuration screen hard-codes how many joystick actions (6) and keyboard actions (8) it walks when it refreshes or builds the assignment buttons. If an action is added to either enum, the screen quietly never shows or refreshes it, and nothing points to why. The loops should follow the real number of actions in each enum so that adding one just works. While in this code, a few unclear names and throwaway temporaries hurt readability. They should read plainly, with behaviour otherwise unchanged.

Right now updateJoystickUiButtons loops i from 0 to under 6 and casts i to Actions. The block that builds the joystick assignment buttons uses the same fixed 6. The keyboard refresh loops to under 8 and casts to KeyActions. Elsewhere in this file the mouse-button save and load loops already run to (int)Actions.END, so that sentinel exists in Actions. The cast to KeyActions in the keyboard loop means I need KeyActions to have a matching END member. I should check that it does and that it sits last. If it doesn't, I add it there.

The cause is plain: the literals are copies of the enum sizes taken at one point in time. They only stay right while nobody edits the enums. Any action added after that would get no button label and no refresh. The fix is to bound each loop by the enum's END sentinel, the same way the mouse code already does. I could look the count up at runtime with Enum.GetValues, but that would also count END itself. It would also break the pattern the file already uses, so the sentinel is the better choice. I need to confirm that END is the last member of both enums and that the values start at 0 and count up with no gaps. Otherwise casting i would produce undefined values. If 6 and 8 already match the END values today, the change has no effect on behaviour now and only protects against future edits.

The inner logic still caps each action at two assignments. The fill loop runs j from assignmentNum + 1 to 2, and button keys take the form "Action-1" and "Action-2". Rebuilding the buttons for a new action only works if the scene has GameObjects or a dictionary entry under those keys. The ContainsKey checks on stickAssignmentUiButtons mean missing keys are skipped rather than throwing. So a new action with no UI simply shows nothing, and that is acceptable.

The renames are for readability. num becomes assignmentNum because it counts the maps for one action, and I want that clear next to j. prefsKey2 becomes mousePrefsKey in both the load and save blocks, since the "2" suggests a second key of the same kind when it is really the "Mouse_" key. The two blocks must use the same format string, and they do. The "Mouse_{0}" string stays the same, so stored PlayerPrefs data is still read correctly.

Two small simplifications go with this. The local keyboardButtonAreDown actually held the result of ReInput.controllers.Mouse.GetAnyButton(), so its name was wrong. I inline the call into the return. That keeps the || order but adds a short-circuit: the mouse is now queried only when buttonCount is 0. The temp variable, set to uniqueSticks.Count and then decremented, becomes a direct comparison against uniqueSticks.Count - 1. With zero sticks that is -1, exactly as temp was, so the next-button hiding behaves the same.

For testing, I'd check that the number of joystick rows refreshed equals (int)Actions.END. I'd do the same for keyboard rows against (int)KeyActions.END. I'd also add a dummy action and check that it is picked up without editing the loops. Beyond that, mouse assignments saved under the new variable name should still load, and the next-controller button should still hide on the last stick and when there is only one stick.